The GUI value converters still use the old type-test-then-cast style, along with a redundant comparison against true. Together with other naming cleanups in the client, they should read idiomatically and behave exactly as they do now, so the code stays easy to maintain.

The bool-to-GridLength converter checks `value is bool`, then casts a second time into a local `b` and compares `b == true`. It returns an Auto GridLength for true and a zero length for false. ConvertBack checks `value is GridLength`, casts again, and returns `IsAuto`. Anything that is not the expected type yields null in both directions. The double cast and the `== true` add noise and nothing else. I fold the test and the cast into one pattern match, binding `b` and `gridLength`, and drop the redundant comparison. I choose pattern matching over the `as` operator because both are value types. The Visibility converter gets the same treatment so the two stay consistent.

Behaviour has to stay identical. True still maps to Auto and false to zero. A non-Auto GridLength still converts back to false, even when it is a non-zero fixed or star size, as the existing comment says. Mismatched types still return null. A test should pin down both values in each direction, a fixed and a star length going back, and a wrong-typed input giving null.